In masterDataManager, several methods use local variable names that say nothing about what they hold. Card and item reward entries are built into variables called "a" and "b", a card's base price is stored in "igo", the card id read for an evolution step is "_conv", the list of job avatars is "avatar" with "tmp" as its loop variable, and the placeholder battle-tower rank is "tmp". This makes the asset-building and lookup code harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

The asset-building switch appears three times in this class in almost the same form. Each copy switches on data.AssetCategoryId. For CARD it creates a uAssetCardData, fills data from GetCardData(data.AssetValue) and num from data.AssetNum, and adds it to retAssetData.cardList. ITEM does the same with uAssetItemData, GetItemData and itemList. MONEY and FRIEND_POINT add to totals. The two objects are named "a" and "b", which only shows the order they were written in. I will name them cardAsset and itemAsset in all three copies. Keeping the copies identical matters, so anyone comparing them later sees no false differences.

The sell-price block after one of these switches stores cardData.Price in "igo". The name is unclear and does not say "price". The next line already adds up, which is PrizeRise multiplied by (cardLevel - 1), and the sum goes into retAssetData.money. Calling the local price makes the formula read the way its comment describes it.

In the evolution lookup, the result of InvokeMember on the "EvolutionStep"+step field, after Convert.ToInt32, goes into "_conv". That name describes the conversion, not the value. The value is a card id. Zero means there is no evolution and null is returned; otherwise it is passed to GetCardData. I will call it _evolutionCardId and keep the leading underscore so it matches _card_evoDt next to it. The reflection call, the null return for 0, and the exception behaviour described in the comment all stay as they are.

In the avatar-count code, GetUserAvatarDataFromJobId returns a List<JobAvatarData> that is currently held in the singular "avatar", with "tmp" as the foreach variable. I will rename the list to avatarList and the loop variable to avatar. C# does not allow a foreach variable to share a name with a local in an enclosing scope. Renaming the list first is what makes "avatar" free for the loop variable. The null and Count checks and the CharaAvatarFlg == false test stay unchanged.

The rank lookup builds a dummy BattleTowerRankData when id is 0, sets Rank to 0 and RankName to the existing arena-not-unlocked string, and returns it. I will rename its "tmp" to rankData. The string literal itself must not change.

Within each method's scope the new names must not clash with other locals. The case bodies share one switch scope, so cardAsset and itemAsset must be distinct, and they are. There are no fields or parameters with these names in the methods I am touching, but the compiler will confirm this. Every rename is local, so no callers are affected.

This is a pure rename, so the right test is behavioural equivalence. The asset builders should return the same cardList, itemList, money and friendPoint for mixed input. The sell price should still be Price + PrizeRise*(level-1). The evolution lookup should return null for a zero step and the matching card otherwise. The avatar count should count only entries where CharaAvatarFlg is false. Rank id 0 should still return the placeholder rank.